The OS version requirement is too lenient. When the installed Windows has the required major and minor version, the check passes whatever its service pack, so a requirement such as "Windows XP with Service Pack 3" passes on XP SP2. Windows 2000 is also labelled "NT4" instead of NT 5.0. The check should honour the required service pack, and Windows 2000 should be named correctly.

The requirement builds exactVersion from the major, minor and build in exactVersions[Version], with ServicePack as the fourth component, then compares Environment.OSVersion.Version against it. The third component of the environment version is the real build number, so on a matching major.minor it is almost always larger than the required build. Version.CompareTo settles on that component, and the service pack in the revision is never reached. The old comment even admits this. Separately, the naming table maps OSNamesEnum.Windows2000 to "NT4", which is wrong; Windows 2000 is NT 5.0.

I don't want to compare the raw revision either. Per the updated comment, the service pack's major number sits in the high word of the fourth component, so I shift it right by 16. Revision can be -1 when undefined, so I clamp it to 0 first. For the build I reuse exactVersion.Build, which takes the build out of the comparison. Major and minor still decide first, so a newer OS passes whatever its service pack. Tests should cover four cases: the same major.minor with a lower service pack fails, an equal or higher one passes, a higher minor passes at SP0, and an undefined revision does not throw. I also still need to check where naming's "NT5.0" is consumed, probably in a message or a lookup.